The pause screen's button handling hard-codes the numbers 10 through 15, both where each button's sign is assigned and in the switch that reacts to clicks. Nothing but the nearby comments says that 10 means restart, 13 means settings, or 15 means confirming a skip. This is easy to misread, and it can silently collide with signs used by other screens. I want the pause buttons to be identified through the project's shared, named UI sign definitions. Button behaviour must not change at all: restart, resume, menu, settings, and the skip no/yes prompt must all act exactly as they do now.

Right now PauseClickUI builds six buttons in the same way. For each one it adds a PauseButtonAnimation and a ClickButton to the picture's game object, sets the button's sign to a bare integer, and passes it to commonButtonSet. Restart gets 10, resume 11, menu 12, settings 13, skip-no 14 and skip-yes 15. The click handler then switches on those same literals. Case 10 resumes the pause state, resets GamingStorageData and starts loading mode 2. Case 11 calls ct_pause.resume(). Case 12 sets the level/garage/limit destination flags. Case 13 enters settings. Case 14 calls skipResume(). Case 15 resets storage and sets isRestartScene to 0.

The trouble is that the meaning of each number lives in two separate places and is tied together only by convention and comments. Someone renumbering one side, or copying a value from another screen, gets no help from the compiler. They also get no help from a search for "restart". The numbers are probably unique only because nobody reused them yet.

I want both the assignment and the switch to refer to named members of UiSign: PAUSE_UI_RESTART, PAUSE_UI_RESUME, PAUSE_UI_GIVEUP, PAUSE_UI_SETTING, PAUSE_UI_SKIPNO and PAUSE_UI_SKIPYES. Nothing else changes with this, so these members presumably already exist in UiSign. I still need to open it and confirm two things. First, they must be compile-time constants, because C# case labels require const values, not static readonly fields. Second, their values must be exactly 10 through 15 in this order, or at least distinct from every other sign that could reach this handler. The menu button maps to the GIVEUP name, which describes what the button does (abandon the race) rather than its label; that is fine as long as I map it deliberately. A local enum or private consts inside PauseClickUI would be simpler, but it would keep the pause signs isolated from the rest of the UI. A shared sign table is the place to check for collisions, so I should use it.

Edge cases are mostly about keeping the numbers identical. If another component compares a ClickButton's sign against a literal such as 13, it keeps working only if the constants keep their old values. That is another reason to check UiSign rather than assume. The type of ClickButton.sign also has to match the constants' type. If sign is an int and the constants are ints, nothing else needs to change. If UiSign turns out to be an enum, the assignments and the switch would need casts, which I'd rather avoid.

Nothing outside this file should need editing, provided UiSign already carries these values. The comments above the cases can stay as they are, since they describe behaviour, not numbers. The case bodies themselves remain exactly as they are.

For testing, the key property is that every button still triggers its own branch. A test, or at least a manual pass, should press each of the six buttons and confirm the following. Restart goes to loading mode 2 with the restart marker. Resume unpauses. Menu sets only isToLevel before loading. Settings hides the buttons and shows the settings panel. Skip-no resumes from the skip prompt. Skip-yes leaves the race with isRestartScene at 0. A simple check that the six constants are pairwise distinct would also guard against a future edit in UiSign making two buttons share a branch.